The database helper methods on SQLConnect are misspelled as "Excute" instead of "Execute": ExcuteQuery, ExcutePreparedQuery and ExcuteQueries. Every caller across the codebase repeats the typo. The error log messages repeat it too. The SaveSettings parameter is spelled "setttingData", with three t's. These names make the code harder to search and read, and they leak the typo into the log file. The methods, their callers, the log text and that parameter should all be spelled correctly. Behaviour must not change.

SQLConnect exposes three methods: ExcuteQuery, which returns a bool error flag; ExcutePreparedQuery, which returns the last inserted id as an int; and ExcuteQueries, which returns "OK" or "Not OK". Each catch block logs to ZalvofenLog.txt with a message that contains the misspelled name. In this file, the administration update calls ExcutePreparedQuery, and SaveSettings does too. SaveSettings takes a List<string> named setttingData and replaces empty entries with "0" for every index except 12 before running its update query. The problem is only spelling. Nothing in the logic is wrong.

I will rename the three methods to ExecuteQuery, ExecutePreparedQuery and ExecuteQueries and fix the strings inside the LogError calls. I will rename outright rather than add correctly named wrappers or mark the old names obsolete. The old names are probably only used inside this project, and keeping aliases would leave two spellings side by side. A plain rename means every call site has to change at once: the customer, template, cost and invoice classes, this settings and administration code, and probably more files besides. The compiler will catch any I miss. Renaming setttingData to settingData is local to SaveSettings, and its XML doc param tag must be renamed with it so the documentation stays in sync. Signatures, return types, the index-12 exclusion, the empty-to-"0" substitution and the SQL text all stay exactly as they are.

A test does not need much here. A full build proves that no reference to the old names remains. A quick save of settings and of administration data should show the same rows updated as before. If a logged failure is triggered, the log entry should now read "ExecuteQuery".